Chapter 3 today has no single world dependency to be built from. Its delivery, recovery and storage jobs need the dead-drop side of the world, and its pay and charge steps need the wallet. Those are separate contracts, so anything setting Chapter 3 up has to gather and pass them piecemeal. I want one world contract for Chapter 3 that the Release 1 small-courtesy world can satisfy. Separately, the positions the Arthur, HQ-spot and wake interfaces hand back are unnamed float triples. Callers end up reading Item1/Item2/Item3, which is easy to get wrong. They should read as X, Y and Z.

The Chapter 3 runtime interfaces in this file cover persistence, Arthur's body and phone, the HQ spot and the wake/bill flow. There is no port for the world Chapter 3 runs against. The new dead-drop contract, IChapter3DeliveryWorld, sits in the Release1.World namespace. It brings slot reads, product insertion, signed quantity changes, slot locks and close subscriptions, plus the clock and catalog reads. The wallet lives on IWalletWorld. Chapter 3 needs both, and no one type says "this is what Chapter 3 is composed from".

I'll declare an empty interface in this file that inherits IWalletWorld and IChapter3DeliveryWorld, and add a using for OrganizedCrime.Runtime.Release1.World so it resolves. I could keep passing two separate references into Chapter 3 instead. That invites handing in a wallet and a drop world that belong to different worlds, and it means two parameters on every constructor. A single composite port keeps it to one object. The Release 1 small-courtesy world is meant to implement it, and I still need to confirm that its class declares the new interface. An empty marker is fine here because the members all come from the two bases.

For the positions, I'll name the elements X, Y, Z on TrySetTransform, TryReadPlacement, TryCaptureHqSpot and TryMoveToWake. Tuple names don't change the underlying ValueTuple type, so existing callers that use Item1..Item3 keep compiling. Implementers are different: C# rejects an implementation whose tuple names differ from the interface's. Every class implementing these interfaces has to be checked and given matching X/Y/Z names, or none where the compiler accepts it. Fakes in tests count too. I'll also check call sites that deconstruct, so they read naturally afterwards.

A test should pin down that a fake implementing the composite can be handed to code expecting either IWalletWorld or IChapter3DeliveryWorld. It should also check that position values round-trip through .X/.Y/.Z in the right order. Most useful would be TryReadPlacement after TrySetTransform, and the coordinates TryMoveToWake reports, so a swapped axis shows up.